The trail-drawing code in the yacht controller is hard to follow. A class field called `i` holds the current sample index and is shared by the update step and two drawing loops. Each loop walks backward with a copy named `i2`. The race-format check compares against a bare `1`, and there are stray oddities such as a `-0` loop start and casts on `chron` that add nothing. I want this code easier to read and safer to maintain, with clear names and the existing named race-format value in place of the bare `1`. Nothing drawn on screen should change.

Right now the update step takes the sample index from `posCurves.getIndex(currentTime)`, clamps it to `0..PRTArr.Count-1`, and stores it in a private field named `i`. Two drawing routines later read that field. The GL trail starts at `PRTArr[i].chron` and walks a local `i2` backward until `trajHist` seconds are covered. It draws every 8th sample unless `raceFormat == 1` or `StateController.forceLVFleetRacing` is set. The mesh-mark pass, skipped while T is held, walks `i2` back over 300 seconds and draws every 8th sample. A class-level field named `i` looks like a leaked loop counter. That makes it easy to shadow by accident, or to assume it can be reused freely, when the rendering code actually depends on it persisting from the update.

I'll rename the field to `sampleIndex`, which says what it holds: the clamped index of the sample for the current time. The backward cursor in both loops becomes `drawIndex`. I'll rename the field itself rather than just adding a comment, because the name is what a reader sees at every use. Keeping the field, and not passing the index as a parameter, means the drawing callbacks don't need new signatures. I'll also swap the literal `1` in the format check for `YachtRace.MATCH_RACING`. Before I do, I need to confirm that the constant's value is 1, or the every-sample branch would quietly change. The neighbouring comment still speaks of "race format 1", so I'll reread it to be sure it stays accurate.

The smaller cleanups are `-0` becoming `0` in the type-0 circle loop and dropping the `(float)` casts on `chron`. Negative zero on an int is just zero, so the loop bounds stay the same. The other loop already assigns `PRTArr[...].chron` straight into `float maxT` with no cast, which suggests `chron` converts to float implicitly. If it were a double, the cast-free assignment into `lastT` would fail to compile, so the build settles that question. The alpha fade, `Mathf.Clamp(1 - ((tot - lastT) / trajHist), 0, 0.9f)`, is untouched.

For edge cases, both loops stop at `drawIndex > 0`, so sample 0 is never drawn, same as today. Clamping before indexing still guards against indices outside `0..PRTArr.Count-1`. It does not help if `PRTArr` is empty, because clamping against -1 yields a negative index. That behaviour is outside this cleanup. I also have to make sure every remaining use of the old field in the file is renamed, because a leftover `i` would no longer compile. Other code probably doesn't touch it, since it is private.

A test should pin down that the rendered output is the same. For a fixed `PRTArr` and `currentTime`, the set of indices visited in each pass should match the old set. That covers every 8th sample in the normal case, every sample when match racing or forced fleet racing is on, and the 300-second window for mesh marks. A check that `YachtRace.MATCH_RACING` equals 1 would lock in the equivalence of the format condition.